The document-type dropdowns fill their item ids with bare numbers (10 and 11 in one branch, 105 and 106 in another) instead of the project's shared message-type ids. Anyone reading the code can't tell what these numbers mean. If the ids are ever renumbered, the dropdowns would quietly drift out of step with the rest of the app. The ids should come from the same definitions used elsewhere.

Today the code builds an IDTextClass list for cboDocType with hard-coded ids. One branch gives 10 a label picked between language texts 10937 and 20414, and gives 11 the label 20416. The other branch puts a null entry first, then gives 105 the label 20506 and 106 the label 20508. The selected id is probably matched later against message or document types held in gConst. The literals mean the same thing as those constants but aren't tied to them. I'll swap in gConst.MSG_ID_SB, MSG_ID_SR, MSG_ID_PURCHASE_RECEIPT and MSG_ID_PURCHASE_RETURN, still calling ToString() so the id stays a string. I'm reusing the existing constants rather than adding an enum or local names, so there is one source of truth.

I still need to confirm that those gConst members hold exactly 10, 11, 105 and 106. If they don't, selections that are saved or compared would change meaning. I should also check that each one's ToString() gives the same plain digits, e.g. not an enum name. The null placeholder and the labels stay as they are. A test should check that each branch's ItemsSource ids equal the string forms of those constants, in the same order.